The shell no longer builds against the current ribbon and dialog APIs. The ribbon's size modes have been renamed, the confirmation dialog's signature has changed, and focusing a page field needs an explicit focus state. Bring the shell and page code back into line so the app compiles again. Ribbon sizing, the update prompt and field focus should all behave exactly as they do today.

In the layout code, `width >= 1280` picks `RibbonMode.Wide`, `width > 1023` picks `Medium`, and anything smaller picks `Compact`. The enum now uses a different set of three names, and `Compact` has moved to the middle tier. So I have to map tier to tier, not match names: the top, middle and bottom tiers go to the new top, middle and bottom names, and the thresholds stay as they are. The comment above still talks about Wide, Medium and Compact, so it probably needs a look too. The update prompt calls `Dialogs.Confirm` with the overlay, a title, a message, a button label and a callback. The new signature takes an extra boolean before the callback. I'll pass false there, but I should check what that flag means, so the prompt doesn't come out styled or behaving differently.

The foreground handler is written as `var activated = () => DispatcherQueue.TryEnqueue(...)`. Because `TryEnqueue` returns bool, `var` infers a func that returns bool, not an action, and that probably won't fit wherever `activated` is handed on. Declaring it as `Action` drops the bool. In `PageView`, both `Focus()` calls need `FocusState.Programmatic`. A test should pin widths of 1300, 1100 and 1000 to the three tiers in order.